The expand-model dictionaries on rcj and project entities no longer hold plain objects. Their values are now typed to the shared expand-model interface from the InterfaceAndModel expand namespace. The settlement/audit (Jssh) extension code still reads these dictionaries as object, and it creates entries from types that are not tied to that interface, so it no longer fits the entity model. The Jssh rcj and project helpers need to work against the typed dictionaries again. Reading, lazy creation and copying of the settlement, audit, backup and project-options entries should behave as before.

Today the rcj extension helpers treat ExpandModel as a dictionary of object. GetOrAdd<T> looks up a key with TryGetValue into an object variable, type-tests the value against T, and otherwise stores a fresh new T(). The only constraints on T are class and new(). GetRcjDbShState reads the audit expansion the same way. The copy helper walks RcjJsExpandKey, RcjShExpandKey and RcjBackupKey, deep-copying each value it finds. GetJsshDwgcRcjhzMxList filters project rcj by whether the settlement or audit key is present, again declaring an out object. GetShProjectOptions on the project follows the same pattern for ShProjectOptionsKey.

The need comes from the entity side. ExpandModel's value type is now the shared expand-model interface, not object. An out argument must match the parameter type exactly, so every `out object` declaration stops compiling. An assignment of an unconstrained new T() into the dictionary also fails, because such a T has no implicit conversion to the interface. I don't want to hard-code the interface name at each call site. Switching to `out var` lets the compiler take whatever the dictionary's value type is. Where the value is ignored, a bare discard `out _` is enough. The `is T` / `is RcjShExpand` / `is ShProjectOptions` pattern checks stay as they are, so lookup semantics don't change.

For GetOrAdd I add the interface to T's constraints rather than casting inside the method. That way the compiler rejects any type that can't legally go into ExpandModel, instead of it failing at runtime. It follows that every type passed to GetOrAdd must implement the interface. ShProjectOptions takes it directly. The settlement and audit expansions (RcjShExpand and whatever sits behind RcjJsExpandKey) and the backup model under RcjBackupKey probably need the same declaration. I still need to check each of them and every other GetOrAdd call site in the file.

Edge cases: a key holding a value of some other type still falls through to creating a new T and overwriting it, exactly as before. The copy helper passes the interface-typed value to EntityHelper.DeepCopyWithSerialize and stores the result back. I need a look at whether that helper is generic, so the copy comes back as the interface type, or returns object, which would need a cast. Its serialization probably relies on the runtime type, so the concrete class should still be preserved. Other ExpandModel readers elsewhere in the Jssh module likely need the same `out var` adjustment.

A test should pin down a few behaviours. GetOrAdd creates and stores an instance on first call and returns the same instance on the second. GetShProjectOptions does the same for a project. Copying from another rcj produces deep copies of the concrete expansion types, not shared references. GetRcjDbShState still returns EnumDbShState.None when the audit expansion or unit-project entry is missing. GetJsshDwgcRcjhzMxList only includes rcj that carry the matching key and the unit project's GId.